The VDI machine filter builder casts SessionSupportCode.SingleSession to its own enum type before converting it to an integer. The cast adds nothing and clutters the code. It should be removed so the code reads cleanly, while the generated filter string stays exactly the same.

The base filter is built by appending "LifecycleState == " with the lifecycle state, then " and ", then "DesktopGroup.SessionSupport == " with the integer value of SessionSupportCode.SingleSession, formatted through Convert.ToInt32 with CultureInfo.InvariantCulture. The value is already of type SessionSupportCode, so the explicit (SessionSupportCode) cast is a no-op. Convert.ToInt32 takes it as an object either way and produces the same number. Dropping the cast cannot change overload resolution or the text appended. It is a readability fix, not a behavioural one.

I am leaving everything else alone, including the trailing ToString() and the search-criterion loop that ANDs each term. This is part of a wider sweep of redundant casts. Some sibling removals, such as the int casts around TimeSpan.FromMinutes and the double casts in the image offset, probably need their own check on the operand types, because dropping them there can change the result. For this file, a test should confirm that the produced filter string still contains the same SessionSupport number for SingleSession.